On the street level, a zombie whose target flag is set still steers toward the "DIE" object instead of "DIE2". Separately, the debris left after an ElementsDestract is hit appears at the template's own position, not where the object was. Both should follow the actual target and location.

In Enemy, Start and Update both look up the object tagged "DIE", and neither reads the target field. A zombie that should chase "DIE2" therefore never turns toward it. The lookup in Start is redundant with the per-frame one, so I'll drop it and have Update choose "DIE2" or "DIE" from target. Dropping it also probably stops Start from failing in a scene that has no "DIE" object. ElementsDestract calls Instantiate(Mesh) with no position, so the clone copies the template's transform. The street scene hides this by placing the template at (-15, 0, 0). I'll spawn the clone at the destroyed object's position and rotation, and remove the scene's placement so the test is not fooled.

For the tests, I set target and Get on the zombie and clone it at (10, 0, -10) facing +x. After two seconds its z should be above -8, which probably shows it turned toward "DIE2". For the debris, the last "Mesh" object should sit at (-15, 0, 0), the box's position, now that the template carries no offset.